The work group add/edit dialog still looks up its messages through a bare `Resources` class, while the other Silverlight screens already read their strings from `TextResource.Resources`. The dialog's texts should come from that same shared set: the fetch and server-connection errors, the missing-profile notice, the required-field validation messages, the busy-indicator captions and the server error texts looked up by error type. That way the dialog builds against the current resource layout and shows the same localized wording as the rest of the application.

Today every user-facing string in this dialog is read through an unqualified `Resources` reference. That covers the message boxes in the profile fetch callback, which handles ProfileID -1 for a failed fetch and -2 for no profile defined. It covers the server-connection fallbacks in the fetch, add and edit callbacks, and the four validation messages in `uxOKButton_Click` for work group name, organization, calendar and shift type. It also covers the "Inserting" and "Updating" captions on `uxBusyIndicator`. The add and edit callbacks also call `Resources.ResourceManager.GetString(e.Result.ErrorType.ToString())` to turn a server error enum into text.

The other screens I am touching, for shifts and users, already write `TextResource.Resources.X` everywhere. So the shared strings probably live under a `TextResource` namespace now, and this dialog is one of the places that was never moved over. Whatever `Resources` resolves to here, it is either gone or not the shared table. Either way it has to point at the same class as the rest of the application.

I'll fully qualify each use as `TextResource.Resources.X` rather than add a using directive or alias so that `Resources` keeps working. The other files are written out in full, so matching them keeps the codebase consistent. It also avoids any doubt about which `Resources` a bare name binds to, because a project-local generated `Resources` class could quietly win. The qualified form is longer but unambiguous. The change is purely about where names resolve; none of the validation or callback logic moves.

The behaviour around the strings stays as it is. Whitespace-only names are still rejected and valid names are still stored trimmed. CalendarID is still treated as missing when it is null or zero. The busy indicator still shows with the same second argument, 1. The one thing to watch is the `GetString` lookup by enum name. It only produces text if `TextResource.Resources` has an entry named exactly after each `ErrorType` value. If some key existed only in the old table, `GetString` returns null and the message box shows nothing useful. I need to check that every error type the work group service can return has a matching key in the shared resources. Some enum names may also have been renamed elsewhere, as the user screen's duplicated-personel-code check suggests. The same check applies to each named property: `FetchException`, `NoWorkGroupProfileWasDefined`, `ServerConnentionError` with its existing spelling, and the `PleaseSelect…` and `PleaseEnterWorkGroupName` strings must all exist there, or the build fails.

Beyond this file, I should search the project for any other remaining bare `Resources.` references, in code-behind and probably XAML bindings too, so the whole client uses one resource source. If the old `Resources` class is being dropped, nothing should still reference it. The neighbouring changes to `MessageBoxButtons.YesNo` and `YesNoCancel`, and the `.Value` on nullable IDs, suggest shared types shifted at the same time. The project should be rebuilt as a whole rather than file by file.

A test should open the dialog in add and edit mode, submit with each required field empty, and assert that the validation text equals the corresponding `TextResource.Resources` value. It should simulate fetch results with ProfileID -1 and -2 and a callback with an error, checking the right message appears. For a failed add or edit, it should assert that the looked-up message for each known `ErrorType` is non-null. That last check catches any enum value whose key is missing from the shared table.